The payroll list form no longer compiles. The service's availability enum and its payroll-set, user and report types are now reached under a different namespace path than before. Status and result types have not moved. References that still use the old path fail, and every place that reads, shows or sets a payroll set's availability stops building. The form should build against the types' current location and keep its behaviour: listing payroll sets with readable availability text, counting pending approvals, refusing to process or delete locked sets, relogging on a dead session, and exporting a set.

The form works with payroll sets through AppSession.Service. When it fills lsvPy, it turns each row's integer "Availability" into text with AppSession.AvailabilityAsString, casting to PSR.Availability. The admin pass counts rows whose availability is RenbeTix.PSR.Availability.Ready and whose status is ApprovalRequired. Before processing, it fetches both availability and status through PySet_GetAvailability and PySet_GetStatus. If either comes back SessionDead, it forces a relogon and jumps back to SignIn only if the user is then valid, otherwise it exits. Unknown or LockedByClient blocks the action with a "Payroll Data Set Locked" message. The delete path checks only availability. It then locks the set with PySet_SetStatusAndAvailability, passing Suspended and LockedByProcessor. Export fetches a PSR.cPySet through PySet_GetById.

The trouble is the type paths. Availability, cPySet, cUser and cReport now sit under About.PSR. Status and Result are still directly under PSR. That split shows up across the project. AppSession.AvailabilityAsString already takes About.PSR.Availability, and CurrentUser is About.PSR.cUser. frmRmPayrollAdd builds an About.PSR.cPySet but still sets PSR.Status.ReadyForEdit. ReportPrinterBase returns RenbeTix.PSR.Result and creates RenbeTix.About.PSR.cReport. The reason for the split is probably how the service reference is now laid out. Either way, this form has to follow it.

A tempting shortcut is one import alias, so PSR points at About.PSR and the lines stay as they are. That would break PSR.Status and the RenbeTix.PSR.Status.ApprovalRequired reference, which still live under the old path. Instead I qualify each Availability and cPySet reference as About.PSR, or RenbeTix.About.PSR where the code already uses the full name. Every Status reference stays untouched. That matches how the other files are being updated, and a reader can see which types come from which place.

Some spots need care. In the process check, a and s now come from different namespaces but are still compared independently. The test must keep its meaning: SessionDead from either value forces relogon. In the admin count, an integer is compared against RenbeTix.About.PSR.Availability.Ready. That only stays correct if the relocated enum has the same numeric values as the stored availability integers. The same goes for the CInt cast in the list fill. I should check the enum's member values rather than assume them. The delete lock call mixes PSR.Status.Suspended with About.PSR.Availability.LockedByProcessor. That matches the service method's parameters only if PySet_SetStatusAndAvailability now expects the relocated availability type. I still need to look at that signature.

Other files have to move in step, and most are already handled. AppSession, frmRmEmployeeSel, frmRmPayrollAdd, frmRmUserMod, ReportPrinterBase and the payroll export code all switch to About.PSR. EfileSession gets wrapped in Namespace RenbeTix. I still need to search the rest of the project for any remaining PSR.Availability, PSR.cPySet, PSR.cUser or PSR.cReport references. A single leftover keeps the build broken.

The first test is that the solution compiles. Beyond that, a check should confirm that AvailabilityAsString still maps Unlocked, LockedByClient and LockedByProcessor to their existing strings, and everything else to "Unknown". A Ready row with ApprovalRequired status should still count toward the pending number. A process or delete attempt on an Unknown or LockedByClient set should still show the locked message. A SessionDead response should still trigger the relogon path. Export should still read PayDateString from the returned set.